In the progress dialog, the animation counter for the spinning cell indicator is a class field named just `i`. That reads like a loop index, and nothing at the point of use says it is the animation step, which runs from 0 to 12 and then wraps. It also ignores the `m_n` naming that the neighbouring `m_nProgressValue` field follows. The field should get a name that says what it counts and matches that convention. The animation, the percentage label and when the timer stops must behave exactly as they do now.

The progress form keeps two integer fields. One is `m_nProgressValue`. The other is `i`, documented as "Animation step, kept within 0..12." The timer tick handler checks `i` against each value from 0 to 12 in a long chain of `if` blocks. Step 0 lights cells 1–4. Each later step clears the trailing cell and lights the one four ahead, wrapping after cell 12. Then the handler increments `i`, writes the percentage into the `progress` label, and resets `i` to 0 when it reaches 13 (that reset is written `this.i = 0`). Finally it disposes the timer once `m_nProgressValue` is 100.

Nothing here is broken. The problem is readability. A bare `i` at class scope looks like a stray loop variable, so a reader has to find the doc comment to learn that it holds state across ticks. It also breaks the `m_n` prefix style its neighbour uses. I am renaming it `m_nStep`, which says what it counts and matches `m_nProgressValue`. The same cleanup is going into the disk-info click handlers in other files. There, the locals `tempDisk` and `text` that hold the disk-group label ("空闲", "使用中" and so on, often with the group from `GetSpGroup()` appended) become `strGroup`. That keeps the naming consistent across the parts touched together.

I considered going further in the tick handler. The thirteen `if` blocks could collapse into an array of the twelve rectangles indexed modulo 12, which would also make the odd repeated frame at step 0 more obvious. I'm not doing that here. It changes the logic, not just names, and the step 0 block relies on designer state: the designer starts with cells 2–5 lit, so the first tick leaves five cells lit. A restructure would have to reproduce that exactly, and it deserves its own careful change. A plain rename has no behavioural risk, which is what this task needs.

The edge cases to watch are the places the name appears in unusual forms. One is the `this.i` qualified reset inside the wrap check. It must become `this.m_nStep`, or the build fails, or a stale `i` lingers if anything else by that name is in scope. Others are the comparison in every branch, the increment, and the declaration with its initializer of 0. The field has no access modifier, so it is private in C#, and no other class should reference it. A quick search of the project for other uses of `i` as a member of this form is still worth doing before I call it finished. The doc comment already says "Animation step", so it stays accurate and needs no edit.

The rest of the handler is untouched: the colour `Color.FromArgb(61, 132, 205)`, the label update, and disposing the timer at 100. No interval is set, so the 100 ms default tick and the roughly 1.3 s cycle described in the comment stay as they are.

A test, or a manual check where the form can't easily be driven headless, should confirm that behaviour is identical. Stepping the tick handler should give the same sequence of lit cells, with the wrap taking the counter back to 0 after step 12 rather than letting it run past. The label should show the current `m_nProgressValue` followed by "%". Once the value reaches 100 the timer should be disposed and no further ticks should arrive. For the disk handlers, each `DISK_GROUP` case should produce the same label text as before the rename.